The fetch wrappers for favourite cinemas, locality and city each store the awaited API result in a temporary `response` variable and then return it. This adds noise without adding meaning. They should read as direct pass-throughs with unchanged behaviour, so the service stays easy to scan.

Right now `FetchFavoriteCinemas`, `FetchLocality` and `FetchCity` each await the matching `ApiService` call, assign the result to a local `response`, and return it. The local is never inspected, logged or transformed, so it only adds two lines per method. I'll return the awaited call directly. Behaviour stays identical: the method still awaits, and exceptions still come out of the same await. The parameter `localityCode` still passes straight through.

I could drop `async` and return the task itself. I'll keep `async`/`await` so exceptions surface and stack traces read the same way as before, and so the method signatures stay untouched. This is part of a wider naming and temporaries cleanup, so other files get similar treatment and nothing else in this file needs to change. Existing tests of these methods should pass unchanged. A new test would only need to confirm that each wrapper returns what `ApiService` yields.